The macOS client carries casts that do nothing, mostly string conversions to NSString and back. They add noise and can trip compiler or analyzer warnings. Most visibly, the login path takes NSString parameters, so every caller wraps plain strings for no reason. The code should read cleanly and behave exactly as it does today.

Right now `login` takes `NSString email, NSString password`, so both callers, the sign-in action and the post-account-creation path, cast `emailStr` and `passwordStr` to NSString. The values start as managed strings and are probably handed on to managed account code, so the casts look like a round trip. The fix is to have `login` take plain `string` parameters and pass the strings directly. That is cleaner than leaving the signature alone and hiding the conversion inside a helper. The thread body and the `fromAccountCreationProcess` flag stay the same. I still need to check whether anything inside `login` relies on NSString-specific members, because that would break once the parameters become strings.

The same cleanup covers other files. The NSObject cast on `parStyle` goes, and so does the cast on the copyright value, because `SetValueForKey` takes an NSObject. `BundlePath` is already a string. The `DefaultCenter` cast goes too, since the property probably already returns the distributed centre. In the progress code the second `(double)` is unnecessary because the left operand already forces floating-point division. Behaviour should not change. A test should confirm that login still succeeds from both paths and that the progress bars still read 0 when the totals are zero.